The network macro test only checks that the Evening macro sends one transmission and runs an external app once. It does not show that a macro's steps reach the infrared unit in order, or that the right data goes out. I want the test to pin that ordering down, so a reordering or a dropped step would be caught.

Right now the test counts log lines starting with "transmit" and a TouchCount tied to the ExtApp "Touch". That only proves the macro ran something. Once the fixture's Evening macro becomes "TV on", a wait, then the new "TV off" infrared command, there is no Touch step left, so the TouchCount check would no longer hold. The test should instead expect two transmissions, and they should be in order. The fixture's new Transmits() helper pulls out a short port field from each transmit line, which reads better than repeating the split-and-count.

The test waits until the count reaches sent + 2. It then checks that the entries after sent are "port=3" and then "port=1", which matches TV on's OutPort 3 and TV off's OutPort 1. The last step's data should be the final thing in the unit log. TV off's data is 480 'C's, and I'm assuming the unit logs it as 240 "cc" pairs at the end. That assumption still needs checking against the fake unit's output format. Skipping by sent keeps the test independent of earlier tests that share the server collection.